The generated wrappers in the SDK name the flag that Factory.Get sets `__created`. The factory actually sets it when it hands back a wrapper that already exists for the native handle. Read at face value, the code seems to release the native reference right after building a new wrapper, which looks like a refcount bug. I want the variable names to say what the flag really means, with no change in behavior, so that nobody "fixes" the release logic the wrong way.

Every accessor here (GetKontakt, the AsType_CompProperties and AsType_DomainObject casts, and the Factory_Get constructor path) works the same way. It takes a native pointer and asks `X.Factory.Get(out __created, __native)` for the managed wrapper. If the flag comes back true, it calls the matching `_Release`. The hand-written DomainObject code elsewhere describes the flag: it reports whether the factory created the wrapper. So the release probably drops the extra reference when an existing wrapper already holds one. A newly built wrapper keeps the reference. The name `__created` says the opposite, and that invites someone to flip the condition.

I rename the local, but I keep the `if (flag) Release` shape exactly as it is. Inverting the condition to keep the old name would change how many releases each native handle gets, and the generated files and DomainObject must stay in step. The same rename goes into the LVKontakt, LVAN and LVProjekt wrappers, which include the Projektinfo, Vergabeinfo, Auftraggeber, Auftragnehmer, Leistungsverzeichnis and CompUpdatable getters, and into the DomainObject TryCopy comments. The comments in the Factory_Get bodies here and in LVKontakt still describe a "newly built wrapper" and need a look. The generator template probably needs the same rename so the wrappers don't drift back.

Since behavior must not change, a test should pin the release count. It should check that fetching the same handle twice returns the same wrapper and releases the duplicate reference exactly once. It should also check that a first fetch releases nothing, and that a zero pointer still gives null without any release.